A single back press closes too much. When a popup is open, Back closes the popup and then, in the same press, also pops the top modal or navigation page beneath it. The user loses a screen they never meant to leave. Back should close only the popup when one is open. Separately, a modal page that is shown and closed more than once should tell the page underneath it that it is appearing again once per close, not once for every earlier close as well.

Right now the back handler first offers the back press to the page and returns if the page handles it. Then, if Rg.Plugins.Popup's PopupStack has anything in it, it calls PopAsync but does not return. Execution falls through to the modal, navigation, Shell and exit logic, so two levels close in one step. The existing comment even says this happens. The fix is to return right after the popup pop, so the popup is the one level this step closes. I'm choosing that over trying to coordinate the later branches, because one return keeps the fixed order of options and is easy to follow. The header comment and the inline comment both need to describe the new behaviour.

The second bug is in the last-modal case. When ModalStack.Count is 1, a lambda is attached to that modal's Disappearing so the top page of NavigationStack gets SendAppearing if it implements IView. The lambda is never removed. If the same modal instance is pushed again and closed again, the handlers pile up and SendAppearing fires several times. I'll use a local function instead, and it will unsubscribe itself before calling SendAppearing. It is still attached before PopModalAsync so it fires on that pop. In the push handler elsewhere, removing the previous page will check NavigationStack.Contains first, because a pop to root may already have dropped it.

Tests should check three things. First, Back with an open popup leaves the modal and navigation stacks unchanged. Second, reusing one modal instance across two open/close cycles calls SendAppearing exactly once per close. Third, Back without a popup still pops the modal.